The 3DS scene loader is hard to read because several names do not match what they hold. A helper named for reading a "long" actually reads a signed 32-bit value, and a comment has to warn about it. The field that remembers which node tag chunk came last sounds like the animated node itself. The key frame in every animation track is called "scrap". One mesh material variable has a meaningless "2" suffix, and a texture lookup carries a cast that does nothing. Names should say what they hold, and loading must behave exactly as it does today.

Today the loader reads every 3DS chunk with small helpers, and two of them are misnamed. `readLong` returns `r.ReadInt32()` widened to long, and its doc comment opens with "Despite its name". `readULong` returns `r.ReadUInt32()`. In .NET terms, long means 64 bits, so anyone reading the track parsers or the smoothing group loop could think eight bytes are read where only four are. I am renaming them `readInt` and `readUInt` and dropping the apology from the comment. The return types stay as they are, long and uint. That way `minFrame`, `maxFrame` and `setFaceSmoothGroup` get the same values, and the bytes read do not change.

The most confusing pair is `lastAnimationTarget` and `animationTarget`. The first is a `ChunkID` that records which node tag chunk (object, camera, target, light, light target, spotlight) came last. The second is the `Node` that keys get applied to. The field's own doc comment already describes it as "which node tag chunk came last". `lastNodeTag` says exactly that. It also makes the switches in the node header and position track cases read naturally, since they decide whether a key goes to a camera target, a light target, or the node's own position. The same goes for the FOV and roll guards, which compare it with `CameraNodeTag`.

Inside `readChunk`'s big switch, `scrapShort` is not scrap at all. It is the frame number of every position, rotation, scale, FOV and roll key, and it is passed to `getFloatForFrame` whenever a key is added to an animation. I am calling it `keyFrame`. It stays a signed short read through `readShort`, so the comment about frames wrapping past 32767 still describes the code correctly. `tempMaterial2` only carries the material that `TriMeshMaterial` assigns to the current mesh, so `meshMaterial` fits. I am leaving `scrapV3` and `scrapFloat` alone for now. They really are reused for different meanings across cases (position, axis, scale, angle, FOV, roll), so one better name for each does not exist.

The `(MyTexture)` cast on `Helper.textureManager.getTextureByName(mapFileName)` looks redundant. Before I drop it, I need to confirm that the method is declared to return `MyTexture` or a subtype. If it returns a base type, removing the cast would fail to compile rather than quietly change behavior. So the compiler will settle this, but I should still look at the declaration.

I considered doing more, such as tidying the repeated track header reads into a shared helper. That would change structure, not names. It is also risky in a format where a single misplaced read breaks the alignment of everything after it. This pass stays limited to renames and the one cast. The sibling renames elsewhere in the project belong to the same cleanup. Within this class, every call site of the old helper names and the old field has to move together. They are private, so nothing outside should break, but I will search for any leftover uses before building.

A test should pin down that loading is unchanged byte for byte. Loading a .3DS file with meshes, materials, textures, cameras with FOV and roll tracks, and lights with targets should give the same frame range and the same smoothing groups. It should also give the same mesh material, the same texture assignments, and the same position, rotation, scale, FOV and roll keys as before. The position track routing is the key case: target tags go to `TargetAnimation`, and single-key tracks on other nodes set `Position` directly.